The HTTP client base class is full of explicit casts that the compiler does not need. Examples are (object) on log messages, (ICredentials) and (IWebProxy) on proxy setup, (string) null and (Action<WebHeaderCollection>) null when clearing one-shot request settings, and (Exception) on every exception passed to LogException. They make the request-building and error paths hard to read and review. I want this class to read like ordinary hand-written C#, matching the same tidy-up in neighbouring classes in App.Http, with no change at all in behaviour, overload selection or the exceptions thrown.

The class builds and sends web requests. It reads endpoint settings from ConfigurationManager.AppSettings, wires ErrorSink and DebugSink lambdas to a log4net-style ILog, and optionally attaches a WebProxy with a NetworkCredential. It applies a one-shot MethodOverride and HeaderInitializer, which are cleared after use. Its failures are wrapped in nested exception types such as UnsuccessfulStatusException, ResponseParseException, WrappedRequestException and ApiRequestException, and each one is routed through LogException before it is thrown. Almost every one of these sites carries an upcast or a typed null that spells out what the compiler would infer anyway.

Nothing is broken. The casts are noise that hides the real logic, especially in the catch blocks, where the throw this.LogException((Exception) new ...) pattern repeats several times. Related classes in the same namespace are getting the same treatment: the auth-header lambda assignment, the string.Format arguments, the connection-string builder and the OleDb error logging. So this file should follow suit.

I can't just strip every cast blindly. Each removal has to be one where the implicit conversion picks the same member. For log.Error(message) and log.Debug(message), the sinks presumably take a string, so removing (object) matters only if ILog exposes a string overload. It probably doesn't, and those methods probably take object, but I need to check that it doesn't pick up a format or other overload. Credentials and Proxy are typed ICredentials and IWebProxy, so assigning the concrete objects is a plain implicit reference conversion. Assigning null to a string property or a delegate property has no ambiguity. For LogException, the argument is an Exception subclass. As long as LogException has a single signature taking Exception, or is generic in a way that still infers Exception-compatible types, the call is unchanged. I'll confirm there is no second overload that a more specific type could now bind to. The inner (Exception) ex in the WebException catch goes the same way, because the ApiRequestException constructor's last parameter is presumably Exception.

I'm keeping the explicit names as they are. HttpClientBase.EndpointSettings and HttpClientBase.UnsuccessfulStatusException stay qualified, and so does this. Shortening them goes beyond "redundant casts" and widens the change for no gain. The default(HttpStatusCode) in the pattern match stays too, since it is needed for the conditional's type.

The rest stays put. The StringTable.CachedStringN() calls stay exactly where they are. The order of clearing MethodOverride, resetting ContentType and invoking then nulling HeaderInitializer does not change. The ex.Response?.Close() before the throw stays. Nothing in the control flow moves, so the only risk is an overload shift, and the compiler will surface that or it will show up in behaviour tests.

For tests, I'd pin down the observable results. A non-OK status still throws UnsuccessfulStatusException carrying the url, status code and response body. A body that fails to deserialize throws ResponseParseException with the original exception as its inner. A WebException yields ApiRequestException with the response's status code, or the default value when no HttpWebResponse is present. MethodOverride and HeaderInitializer are consumed once and are null on the next request. When ProxyUser is set, the proxy carries a NetworkCredential, and when it is empty it carries none. ErrorSink still reaches log.Error.